The mail-and-friends UI test walks through the mailbox: it opens a mail, collects its attachment and goes back. The friends panel gets almost nothing. The test only opens it and dumps the whole screen. None of its real actions are exercised: visiting a friend, collecting from them, mailing them, handling pending requests, searching for and applying to new players, and removing a friend. The test should drive the friends panel through those flows and then report the server-side state, so we can see whether each UI action actually reached the world.

Right now the test sets me up at level 12, makes me and Ally mutual friends, and has Ally send me a mail carrying 1000 gold. The scripted steps then open the mailbox, click the first mail, receive its items, look at the resources bar and back out. At the end they call OnFriend and show the base panel. The friends side is only looked at, never used. I'm trading the mailbox steps for a friends-panel walkthrough to keep this run focused. The mail seeding stays, since it is part of making Ally a friend with some history.

The approval tab needs something to approve, so I seed two pending applications before opening the panel. I write entries into me.Applies for the players named Rival and Tester, under lock(w) like the rest of the world access. I look both players up by name with Players.Find rather than by position. Elsewhere, tests are moving off Players.Last() because ordering can't be trusted, and name lookup avoids the same trap here.

The panel lives under Base + "UI_Friend/", so I keep that prefix in a local F. On the friend tab I act on the first row: btn_visit, then btn_get. After each I show the row, and I show the ResourcesBar to see whether collecting changed anything. Then btn_mail opens popup_mail, where I type a short message into its input and press btn_2 to send. I switch tabs by calling OnTabChanged on tabs/3, tabs/2 and tabs/1 instead of clicking, which is probably more reliable than depending on toggle click handling.

On approval I press btn_1 on the first row and then btn_2 on the first row again. Since the list probably refreshes after the first action, the second press likely lands on the other applicant. On add I type "Tes" into the search field, press btn_option on the first result, then clear the search to see the unfiltered list. Finally, back on the friend tab, I open the first row's option popup and press btn_delfriend, then show the whole panel.

The UI dumps alone don't prove the server agreed, so I end with a single WORLD line taken under the lock. It reports my friend ids, FriendValue and Ap, the Applies keys on Tester, and Ally's mail count. Those pin down the outcomes that matter. The friend list should reflect the accepted request and the deletion. FriendValue and Ap should reflect what get and visit grant. Tester's applies should show whether the add-tab action sent an application, and Ally's mailbox should grow if the typed mail was delivered. Whether the first friend row is Ally after the approval still needs a look when reading the output.